The language-resource code in the BELVOVEX.NET namespace declares many locals at the top of a block and assigns them a few lines later. The file-name and language setters, the tree-node, menu and control walkers, and the combo-box filler all do this with loop counters and binary readers. The split makes these routines harder to read and to review, because a reader has to hunt for where each variable gets its first value. I want each local declared where it is first given a value. Behaviour must stay exactly as it is, including the clearing order and error handling the comments describe.

Right now the setter that opens the language file declares `BinaryReader rd` first. It then clears `m_LangHeaders`, opens a `FileStream` in a using declaration, and only after that assigns `rd`. The setter that loads a language's items does the same with `rd`, and it also declares `uint i` near the top but sets it to zero only after `m_MainDic.Clear()`. Every recursive walker and lookup follows one pattern, `int n;` followed straight away by `n = 0;`. That covers the extension lookup, the display-name lookup, the tree-node, MenuStrip, menu-item and control walkers, and the combo-box filler. Nothing goes wrong at runtime. The split adds noise, and it means a reader of these long setters carries an unassigned variable in mind for several lines.

My plan is to merge each declaration with its first assignment and leave every statement in the same order. For the readers that means `BinaryReader rd = new BinaryReader(fs);` sits where the assignment already is, after the using declaration of `fs`. For `i` it means `uint i = 0;` goes right where the old assignment was, after the dictionary is cleared and before the `m_ItemCount > 0` check. I will keep `string strItemName` as a bare declaration, because its first assignment is probably inside the do loop and I do not want to change its scope. The loop counters simply become `int n = 0;`.

I considered going further, for example turning the do/while loops into for or foreach loops, or putting `rd` in its own using statement. I am not doing either. Changing the loop shape would change behaviour if a collection changes while it is walked, and the loops already guard on a count being greater than zero. Disposing the reader would also close `fs`, which the using declaration handles already, and it would add a change of meaning to what should be a purely mechanical edit. Keeping the `rd` declaration after `m_LangHeaders.Clear()` keeps the comment's promise that headers are cleared before anything is read. In the item loader, `m_Language = value` stays after the lookup of `m_LangHeaders[value].m_Position`, so an index out of range still throws before `m_Language` changes.

No names, types or visibility change, so callers need nothing. I also have no reason to think the set of exceptions thrown will differ.

Tests should fix the current behaviour so I can confirm it stays the same. Loading a valid file should fill the headers and set the file name. A missing or truncated file should leave the header list empty. Setting the language extension or name to an unknown value should change nothing. An out-of-range language index should throw with `m_Language` unchanged. Applying a language to nested menus, tree nodes and controls should still walk every child.